The placement check for cube pieces clears the fade and can-clear highlights only over a fixed 8×8 area. Any other board size leaves cells outside that square unreset or indexes cells that do not exist. The reset should cover exactly the grid's actual rows and columns. The same file also refers to the event system through a needlessly qualified name, which should be tidied up.

Right now `CheckCubeItemCanPutByPosition` loops `i` and `j` from 0 to 7 and calls `ShowFadeImg(false, ...)` and `ShowCanClearImg(false, ...)` on each `CubeGridItem` in `m_Grid.GridItemArray`. The bound is hard-coded, so the reset is only correct when the board is exactly 8 by 8. On a smaller board it probably runs past the array's bounds. On a larger one, stale highlights stay on the cells it never visits. The grid already reports its size through `GetRow()` and `GetCol()`. Bounding the outer loop by `GetRow()` and the inner loop by `GetCol()` keeps the `[i, j]` indexing consistent and makes the 8 literal unnecessary. I should still look at whether the rest of this method, and any similar loops in the file, also assume 8.

Separately, the tooltip send is written as `Ixberex.EventSystem.S.Send`. I'll shorten it to plain `EventSystem`, as the other refactored files do. I still need to check that the unqualified name resolves to the same type here.

A test should use a board that is not square, set highlights everywhere, and confirm that after the check every cell's fade and can-clear images are hidden, with no out-of-range access.